Several forms look up their interface texts by code, but the string lookup can only be called by also passing the string index and a flag every time. Callers want to fetch a code's normal text, or a specific text index, more simply. A missing code should still show its number.

Today CercaStringa only has a four-argument form: code, the global string table, which text of the code (qualestringa), and a boolean. The end of that function shows that a code it cannot resolve comes back as Convert.ToString(quale), so the number appears instead of a blank. New dialogs such as FormChooseCombo call CercaStringa(1, StringheGlobali, 0) with only three arguments, and that does not compile against the present signature.

I'll add two thin overloads, one taking just code and table and one adding qualestringa, both forwarding with false as the last argument. Making the boolean an optional parameter would also work, but overloads leave the existing method untouched for callers already built against it. Existing calls that pass true, as FormPulisciEventi does, stay as they are. A test should check that the three-argument form gives the same result as the four-argument form with false, that the two-argument form uses index 0, and that an unknown code returns its number.